On the report field-selection page, moving fields between the source and target list boxes misbehaves. Items carried across keep their highlighted state, so a list can end up with several items selected. Switching the data view leaves stale field rows behind from the earlier view. Moving fields back also fails to handle the last source item. Field selection should stay clean and consistent each time.

When the data view changes, the code clears ltSource and ltTarget but not the RPTDetail table, so rows from the previous view remain and mix with the new ones. I'll clear RPTDetail's rows at the same point the lists are emptied. The move handlers take a ListItem out of one list box and add or insert it into the other. The item object still carries Selected = true. In a single-select ListBox that can leave two selected items, and rendering probably throws or behaves oddly. Resetting li.Selected to false after removal and before adding fixes this. That is simpler than clearing the whole target's selection. I need it in the single move to ltTarget, the move-all to ltTarget, and the move-all back to ltSource.

In the handler that prunes RPTDetail against ltSource, the outer loop runs to ltSource.Items.Count-1 exclusive, so the last source item is never checked. Its matching row stays in RPTDetail. Making the bound Count fixes that off-by-one. A test should move every field to the target and back. It should check that only one item is selected per list, that RPTDetail holds no row for any source item, last one included, and that switching views leaves no old rows.